The two methods that turn degrees, minutes and seconds into decimal degrees (one checks for direction "N", the other for "E") clutter their return expressions with explicit double casts that add nothing. Simplify these expressions so they are easier to read, without changing any computed value.

In both methods the return expression casts leninger_temp, leninger and sekunder to double. Each then adds the degrees to the minutes times 0.01666666753590107D and the seconds times 0.00027777778450399637D. The result is negated when the direction is not "N" or not "E". The casts are probably redundant. Each minutes and seconds term is multiplied by a double literal, so C# already promotes it to double. That makes each term a double, and adding leninger_temp to it promotes the whole sum to double too. The casts only make the formula harder to scan, so I drop them in all four return statements and keep the constants and the sign handling exactly as they are.

I still need to confirm the declared types of the three variables. If they are int, long or float, implicit promotion gives the same result bit for bit. The one case to watch is a type with no implicit conversion to double, such as decimal, which would fail to compile rather than change silently.

A test should pin down known inputs for both hemispheres, including zero minutes and seconds and the negated branch. That shows the outputs match what the methods return now.